Several local variable names in the lobby screen code are misspelled: "currentPageComonent" holds the page's LobbyPageObject component, and "mertrics" holds the resolved metrics data used when the lobby pop-up buy dialog opens. Similar misspellings exist elsewhere in the client. The typos make the code harder to read and search, and they invite copy-paste spread. The wanted outcome is correctly spelled names throughout, with no change to what the lobby does at runtime.

While building lobby pages, the code instantiates LobbyPagePrefab and fetches the LobbyPageObject into a local named currentPageComonent. Depending on IsMachinesPageActive it then calls InitPage or InitComingSoonPage, and in the coming-soon case it hides SpecialSlotFrame. Further down, when RemoteAppDataConfig.IsPopupBuyDialog is true, it resolves IMetricsData into a local called mertrics. It sets BuyDialogTrigger and BuyDialogInitialTrigger to "Lobby Pop Up" and then publishes a BuyButtonPayload. Both names are plain typos and carry no meaning.

These are locals, so renaming them to currentPageComponent and metrics only touches their own scope. No serialized field, public API or string is involved, so Unity scene and prefab data are unaffected. The fix stays a pure rename. I am not restructuring the page-building loop or the buy-dialog branch, because mixing a behavior change into a spelling cleanup would make review harder. Every use must be renamed, including the SpecialSlotFrame access, or the file will not compile.

The same cleanup covers the other misspellings: diamondMvment in the DiamondRush slot code and mixapnel in the auth response handler. There is also SetGameServerAdderss on the servlet address provider, and that one is a method name, not a local. The declaration and every caller have to change together, and I still need to search the project for other callers before renaming it. No new tests are really needed. A successful build plus the existing lobby and login flows are enough to show that behavior is unchanged.